The gacha drop info hub misbehaves in two cases. If a product ID has no matching store offer, setup runs on and throws where later code uses the missing offer. And when one loot table in the middle is empty, such as table 1 with tables 2 and 3 filled, the look-in grids show the wrong rewards, because the empty table shifts the others out of line. A missing offer should leave the hub alone without errors, and each grid should show the next non-empty table in order.

Right now `_offer` comes from `_storeManager.GetOffer(_data.productID)`, and only the `UpdateCurrencyButton` block checks it for null. The comment beside that block already says later code uses `_offer` and throws when no offer is found. For a missing offer the simplest fix is to return right after the lookup. Putting null checks on each later use would spread the same test across a lot of code. With the early return in place, the null check in the buy-button condition is redundant but does no harm, so I'll leave it and just update the comment.

For the look-in panel, `FindNumTypes` counts only non-empty tables, but the fill loop pairs `grids[i]` with `subLootTables[i]` by index. Take an empty table 1 with tables 2 and 3 filled: numTypes is 2, and grids 0 and 1 get tables 0 and 1, so the empty table ends up in a grid and table 2 never shows. I'll keep a separate cursor `t` over the tables. Before each grid it skips past tables whose `Count` is 0, and the grid is filled only while `t` is still within `subLootTables.Length`. This keeps the existing sizing from numTypes and changes only the mapping.

The new check no longer tests the table for null. It reads `.Count` directly, so a null entry would throw. I should look at how `subLootTables` is built, and `FindNumTypes` probably assumes the same thing. Tests should cover an offer lookup that returns null with no exception thrown, and the empty-middle-table case, checking which table lands in each grid and that grids beyond the non-empty tables stay untouched.